Every test must reset the world by hand before it runs, and the two steps involved are easy to get wrong. Some tests call Host.Reset and then Scenes.RegisterAll, while others call only Host.Reset. Tests should be able to get a clean, fully prepared game in one call, so setup is uniform and none silently misses scene registration.

Today IntroScenesTests repeats the same two steps in its Open helper and again in the atlas test: Host.Reset() clears the host, then Scenes.RegisterAll() re-registers the scenes before Host.LoadScene is called. EventHubTests and PartsTests call only Host.Reset(). Setup therefore depends on each author remembering the second call. Forgetting it probably breaks scene loading in a way that has nothing to do with what the test checks.

I'm adding a single Game.Reset() entry point that does the host reset and the scene registration together, and switching every test over to it. That includes tests that never load a scene, so all of them start from the same state. I considered just adding RegisterAll to the tests that lack it, but that keeps the duplication. Game.Reset must stay safe to call repeatedly across tests. The existing tests already check the outcome: scenes load after a reset, and Host.Log starts empty, as the assertion in BinderDoesNothingOffAnIPhone relies on.